Code that reads configuration profiles has no shared names for the payload content key or for the keys inside a managed preferences (MCX) mode dictionary, so callers hard-code these strings. Wanted: central, reusable key names, including ones usable as compile-time constants, so profile and MCX parsing stays consistent.

The common payload key struct today holds static string fields for keys like PayloadType, PayloadUUID and PayloadVersion, plus an AllCases list that its own comment says must mirror those fields in order. PayloadContent belongs with these names, but it is not a key of every payload. So I'll add it as a field with a note saying it stays out of AllCases, leaving the list as it is. Anything that iterates AllCases to check for required common keys then keeps its current behaviour.

The MCX keys mcx_preference_settings and mcx_data_timestamp go in a separate struct, ManagedClientPreferences. I'm making them const rather than static like the neighbouring fields, because callers want to initialize const locals from them, and a static field can't do that. Call sites that hard-code these strings probably need to switch to the new names, which still needs a look. A test should check that AllCases does not contain PayloadContent and that the MCX constants equal the expected literal strings.